Asking a building model for all of its assets currently returns a single precomputed list from its definition. That list ignores the shared lower-quality setting. The full set should match what rendering actually loads, both rotations at the current quality setting, so preloading and download lists fetch the right files.

Today GetAllAssets on an IHasBuildingDef just returns model.def.allAssets. That is a fixed collection on the definition, and it pays no attention to BuildingModel.isLower. The definition already offers GetRequiredAssets, which takes a rotation flag and a lower-quality flag. So the assets it reports probably differ from the ones allAssets holds whenever isLower is set. Anything that preloads through GetAllAssets can then fetch the wrong variants.

My plan is to build the result from GetRequiredAssets for both rotations, false and true, and pass the shared BuildingModel.isLower to each. Then I join the two with Concat, which needs System.Linq. I keep duplicates rather than adding Distinct, because the callers probably tolerate repeats, though I should check that. A test should flip isLower and confirm that the returned assets follow it and cover both rotations. Whether allAssets still has other users needs a look.